Several actor bugs show up around mounts, transformations and multi-hit skill damage. When a character with a mount is transformed, the code still tries to attach the model to the mount's dummy and read the mount animator, even though the transformed form should not ride. During staged skill damage, the final hit is chosen by hit index and not by remaining damage, so numbers can come out wrong. The loop also crashes when the target actor has gone away. Buff damage can read stale skill data. All of these should behave correctly and not throw.

The actor code checks `Info.mountId != 0` (or `info.mountId != 0`) in three places. One is where the rough model is placed, one is in the MountProcess region, and one is where the mount model and `mountAnimator` are loaded. Each of these reaches into `m_mount_object` and looks up "Dummy_Mount" or the Animator on it. A transformed actor can still carry a nonzero mountId, but it should not be positioned on a mount. The mount object may also not be set up for it. So I am adding `&& !isTransformer` to each of these three conditions. I prefer that to clearing mountId, because mountId is probably needed again once the transformation ends. I should still check that no other mountId branch in the file needs the same guard.

In the damage-splitting coroutine, `current_damage` starts at `damage_step`, and the last chunk is taken only when `_curIdx == damageList.Count - 1`. If the earlier steps don't add up exactly, `left_damage` can run out before the last index. The hits before that point would then still show `damage_step`, and the total would overshoot. Switching the test to `left_damage <= current_damage` makes the remaining amount the last chunk whenever it fits in one step. A side effect is that the dead check on `damageList[_curIdx].type` now runs at whatever index the damage runs out. If that is earlier than the final entry, the DEAD result may not line up, which is worth keeping in mind.

`actor_target` can be null if the target dies or despawns partway through the skill. That makes both `OnHit` and `actor_target.Info.id` throw. I am wrapping both calls in a null check. `_curIdx` and `_lastTime` still advance, so the loop finishes instead of stalling.

In `DoTargetBuffDamage`, `skill_info` is read for "BuffTime1", but it may hold another skill's data by the time the coroutine runs. I am reloading it from `DataListManager` using `skill_id` inside the SKILL-state branch. That coroutine still reads `skill_id` at run time, though, so if another skill changes it first, the lookup is stale too.

Tests should cover these cases:
- A transformed, mounted actor spawns without touching the mount.
- Split hits add up exactly to the total.
- A target removed mid-sequence does not throw.
- BuffTime1 matches the skill that is casting.